Copying an RTK access profile drops its RTK signal setting. The copy always falls back to RTCM_V3, whatever the source profile uses. Both copy paths should keep the source profile's RTKSignal, so duplicated or converted profiles don't silently switch correction formats.

Right now Kopieren builds a new RTKProfil_Alt with an object initializer. It assigns the same ID, a trimmed address, Benutzername, Kennwort and Mountpoint, but not RTKSignal, so the copy gets the property's initializer value, RTCM_V3. The summary comment even says so. The second method further down builds an object from IPAdresse, Mountpoint, Port and others, and it also leaves out RTKSignal. Any profile set to a different signal type loses that setting whenever it is copied or converted. The fix is to assign RTKSignal = RTKSignal in both initializers and update the Kopieren doc comment to say the signal is carried over.

I'm not switching to MemberwiseClone. Kopieren changes values on purpose (it trims the address), and explicit assignment keeps that clear. I should check whether the target type of the second method uses the same enum type for RTKSignal. The assignment compiles only if it does. A test should copy a profile whose signal is not RTCM_V3 through each method and assert the signal stays the same.